The time series code in the ArcHydroGW.ArcHydro.TimeSeries namespace pulls in many namespaces it never uses, including CppCode, DevAge.Drawing and several ArcHydro and APWR namespaces. These stale references tie it to assemblies it does not need. It should build with only the namespaces it actually uses.

This file sits in ArcHydroGW.ArcHydro.TimeSeries and opens a long list of using directives. Several of them look like leftovers from other tools: CppCode, DevAge.Drawing, ESRI.APWR.GeoDatabase, ESRI.APWR.CatchmentDelineation, and ArcHydroGW.ArcHydro namespaces for Topology, Dialog, CatchmentProcessing, HydroClasses, Editing.FeatureClasses, SubTools and NHDClasses. I plan to drop those. I keep ESRI.APWR.ArcHydroGPTools, ArcHydroGW.ArcHydro, ArcHydroGW.ArcHydro.Forms (where the grapher and assign-related-id forms live), SourceGrid and the ESRI geoprocessing namespaces. Trimming the directives is better than adding project references to satisfy them, because nothing in the body should need those types.

The risk is that some type still resolves through one of the dropped namespaces. So a compile is the test. If it fails, the error names the type, and I put back that one directive. A sibling GP command file gets the same cleanup.